Two menu bugs need fixing. The third driving-mode button (the wheel) wipes all saved progress, coins included, instead of selecting wheel steering. The free-coin video credits 500 coins the moment the ad starts playing, before anyone has watched it. The wheel button should save and highlight wheel mode and leave coins alone. Video coins should be paid only for a fully watched ad, using the controller's configured amount.

In DrivingModeButtons, the final else branch calls PlayerPrefs.DeleteAll, so pressing "wheel" clears "tg" and everything else. This is why the current menu test expects coins to drop to 0. The fix is to store "steering" as 2, in line with the other modes. PanelMenu.UpdateButtons should then light the wheel mark and clear the touch buttons mark. The test should check the stored steering value of 2, that coins are still 900, and which marks are shown. In VungleController, the "tg" increment runs right before VungleAndroid.playAd, with a fixed 500. I'm moving the payout into OnVungleViewEvent and gating it on percentViewed >= 100. It will add the controller's amount field, so a skipped ad pays nothing.

Because the controller now listens to onVideoViewEvent, I'm also unsubscribing in OnDestroy so a destroyed instance doesn't stay hooked up. The test sets amount to 400. It records the coin count from onAdStartEvent and asserts it was 0 then, and 400 after the ad. That proves the payment arrives after playback begins, not at the tap. The test probably needs Player.Load("main menu") first so the controller singleton exists. Separately, HUDButtons only resets buttonDirection on left or right, so other buttons such as shoot no longer cancel steering. The level test's track range tightens to cover that.